In the spinning item box's Update, the rotation is built into a throwaway temporary matrix, with its explanatory comment split around it. This is part of a cleanup of redundant code across the project. The spin should read as one clear statement, and the box must still rotate and collide exactly as it does now.

Update builds a Y rotation from gameTime.ElapsedGameTime.TotalSeconds, which is one radian per second. It stores that in a local tmp and then pre-multiplies it into world, so the box turns about its own Y axis in local space. After that, boundingVolume.transform(world) moves the sphere. The local adds nothing, so I will inline the CreateRotationY call straight into the multiplication and merge the two comment fragments into one. The same kind of tidying is going on elsewhere: redundant casts, stray semicolons, unused normalized vectors.

The multiplication order is the one thing I must not flip. Post-multiplying would rotate about the world axis and make the box orbit instead of spin. The bounding-volume update and base.Update stay exactly as they are. Behaviour should be identical. If anything is tested, it should be that world after one update equals CreateRotationY(dt) times the previous world, and that the bounding sphere follows it.